The create-profile and manage-profiles dialogs currently get empty, default-filled data: they show no texts or tooltips and have no layout. The name field, list, stats and buttons need readable labels, in English and German, and need to be laid out so they don't overlap. Without this, the profile dialogs cannot be used.

Right now "Data/CreateProfile" and "Data/ManageProfiles" are registered with inline lambdas. These build a language switcher through GuiData.Switcher for GUIData_CreateProfile and GUIData_ManageProfiles and return it untouched. The per-language data objects probably come back with default fields: no window size, no rects, no strings. So the dialogs render nothing useful. Filling the fields inside the lambdas would swell this registration list. Instead I'll move each resource into a static factory in a dedicated class that builds the switcher, fills the english and german entries, and returns it. The registration lines then only name the factory.

The switchers' language fields carry an obsolete warning, which needs suppressing around that access. German gets the English text plus a " (de)" marker for now. Tests should open the dialogs as the main menu does and check several things: the shown texts, the disabled Create tooltip for a blank name, the name length cap, and that Cancel is absent when creating the first profile.